The default handler for HttpRequestException has no Handle override. It receives the messenger, the localization provider and the connectivity watcher, but does nothing with them. So an HTTP failure never reaches the user. The same gap exists in the other default handlers: WebException, API exceptions, general exceptions, and cancellations.

When an HTTP request fails, the handler should log the exception. If the device has no internet access, it should show the no-connection notice. Otherwise it should show the localized HTTP error text. In both cases it should finish handling so that no other handler acts on the exception as well.

Right now the HttpRequestException handler only stores _messenger, _localizationProvider and _connectivityWatcher in its constructor and has no behaviour of its own. I'll override Handle(IExceptionHandlingAction<HttpRequestException>). It logs through AnotarLogger.Debug, then checks _connectivityWatcher.CurrentNetworkAccess against NetworkAccess.Internet. When the device is offline it publishes NoInternetConnectionMessage. When it is online it publishes ExceptionMessage with _localizationProvider["HttpErrorMessage"], FailedActionSource and WasPageChangedSinceActionStart. It then sets HandlingShouldFinish to true and returns Task.CompletedTask.

The connectivity check matters because an HttpRequestException while offline is usually just a lost connection. A generic HTTP error would mislead the user in that case. The general-exception and WebException handlers get the same two-way split. The WebException handler uses the exception's own message rather than a localized key. The API exception handler does no connectivity check at all. The cancellation handlers only finish handling.

These handlers are alike enough that a shared base could hold the logic. For now I'm keeping each override self-contained, so each one stays readable next to its attribute.

The imports need tidying. I'll drop Analytics, Constants.Resources, Operation, ViewModels.Common, the factories namespace and MvvmCross.Exceptions. I'll add the Commands and Connectivity message namespaces and SOLRIRO.FenvaRex.Common.Enums for NetworkAccess. I still need to check that nothing else in the file uses the removed namespaces.

Tests should fake the connectivity watcher. Offline, the handler must publish only NoInternetConnectionMessage. Online, it must publish only an ExceptionMessage carrying the "HttpErrorMessage" text and the action's source and page-changed flag. In both cases HandlingShouldFinish must end up true.